The converter no longer compiles against the TBD type library the project now references. The way that library exposes surface and element flags, calendar day types and days, construction materials, and hourly global radiation on weather days appears to have changed, so many of this file's calls fail to build. I want the file to build again with exactly the same conversion results: the same ghost null element, reversed surfaces and flips, day-type names, colours and holiday type, glazing layers, weather data, and shade and internal-condition day types. Until then the tool cannot be built or shipped.

The file talks to TBD in several places that all depend on how the interop surfaces its members. It tests and sets `ghost` on building elements and `reversed` on zone surfaces, panes and frames as integers: comparing `BE.ghost == 0`, assigning 0 or 1, toggling with `1 - tempSurf2.reversed`, and branching on `OldSurf.reversed != 0`. It reads indexed collections with method-call syntax, `dayTypes(k)`, `days(d)` and `materials(1)`. For weather it calls `set_globalRadiation(h, ...)` on each weather day. The build errors probably come from the library now presenting the two flags as `bool` and the indexed collections as parameterised properties, which C# reaches through `get_` accessors.

The cause is the interop's shape, not the logic, so I keep every algorithm as it is and only change how each member is reached. Flag comparisons become boolean tests. Integer assignments become `true` and `false`. The arithmetic toggle becomes a negation. Collection reads go through `get_dayTypes`, `get_days` and `get_materials`, with the same 1-based indices. I could wrap all of this in a small adapter layer so the rest of the file is insulated from later shifts. But the call sites are few, and the accessor names are what the interop offers. A wrapper would add indirection without removing any risk, so I edit the calls directly.

The weather line needs the most care. The other hourly setters (`set_cloudCover`, `set_dryBulb`, `set_humidity` and the rest) still compile, but the global radiation setter does not. The weather day's default indexed member probably is global radiation, so assigning through `weatherDays(d)[h]` should write the same value. I need to confirm that against the library, because a wrong default member would silently put the radiation into some other hourly series. The other hourly setters stay exactly as they are.

There are some edge cases. `1 - reversed` and `!reversed` agree only while the old value was strictly 0 or 1; with booleans that is guaranteed. The loops that walk day types until `get_dayTypes(k)` returns null depend on the accessor returning null past the last type instead of throwing. I should check this, because both the shade loop and the internal-condition loop rely on it. The calendar setup still names types 1 to 3 before any `AddDayType`, adds 4 to 7, and adds 8 only when holidays are on. The day assignment still picks type 8 for holidays and `currentDayType` otherwise. Materials 1 and 3 are still the inner and outer panes.

Other files move in step. An enum gains further `IntWallType` members. Comparisons against the old "undefined" or "none" enum values are renamed to `Unspecified` for wall, material and glass types. A `WeatherYear` alias is added where the TBD and GALDAVIA namespaces are both imported, probably to settle an ambiguous name. I should check the remaining files for other integer uses of `reversed` or `ghost`, and for direct `dayTypes(...)` or `materials(...)` calls that the build has not flagged yet.

Testing should convert a sample input and compare the TBD output with a known-good result. The checks should cover: the null building element is ghosted; external glazing on ghost elements is skipped; bottom horizontal surfaces are reversed; flipped surfaces invert `reversed`; the seven or eight day types have the right names and colours; holiday days get type 8; glazing adjustments read the right two material layers; and the hourly global radiation values match the source array at several day and hour positions.